The channel code that talks to the modules is cluttered with casts that do nothing. Every request passed to AskCOM casts `this` to object first. The temperature offset conversion casts a value to float even though dividing by 10.0f already gives a float. Other parts of the device and serial code have the same noise. It makes the firmware-dependent command building harder to read and review. I want these redundant conversions gone. Every command string, the order of requests and the computed offset must stay exactly as they are now.

In this file the channel methods build a command and queue it through AskCOM. ReadTemperature, ReadTemperatureAveraging, WriteTemperatureAveraging, ReadActiveCalibration, WriteActiveCalibration, ReadTemperatureOffset, WriteTemperatureOffset and the analog and relay output range reads and writes all make that call. Each one passes `(object)this` as the sender. Several of them pick between two command forms by comparing `_inmodule.FirmwareF` against `_inmodule.NewImplementation(...)`. Older firmware gets the request without a channel, and newer firmware gets the channel as `X1` or `D1`. The only other conversion in the file is in ReadTemperatureOffset. When `COMclass.hexvalue2int` succeeds, it stores `(float)tempdoubled / 10.0f` into `_toffset`.

Neither cast changes anything. `this` converts to object implicitly, so the explicit cast only adds noise to lines that are already long because of string concatenation and firmware branches. In the offset line, `tempdoubled` is probably the int that `hexvalue2int` writes out. Dividing an int by a float literal already promotes it to float, so `tempdoubled / 10.0f` yields the same float as the cast version. I'll confirm the declared type before touching it. If it were a double, dropping the cast would leave a double that no longer assigns to `_toffset`, and the build would catch that straight away. The related files get the same treatment: the `(int)rto` and `(bool)DEVisOK` style casts, and the byte-typed `initstate` that is compared against `(byte)InitState...` values.

I'm removing the casts in place rather than something larger the code seems to invite. One option is a helper that builds the firmware-dependent command for each of these methods. That would touch the command text itself, which is exactly what must not move. The firmware gates around ReadTemperatureAveraging and the range commands are subtle: `X1` against `D1`, and channel present or absent. A purely mechanical edit keeps every string byte for byte identical and is easy to review. For the same reason I'm leaving the existing comments, the German log text and the early `return` in the write paths alone.

One edge case needs a look. If AskCOM has overloads, the explicit object cast could have been steering overload resolution. Dropping it could then bind to a different method with a more specific parameter type. I'll check every AskCOM declaration and make sure only the one taking an object sender exists, or that all of them behave the same. The same check applies to the event handler passed in each `cmdEventargs`. Those method groups stay as they are, including the extra parentheses around `ReadTemperatureOffset`.

Beyond this file, the job setup in ReadModulParameter gets descriptive names instead of `j1` through `j6`. The order in which jobs are enqueued must not change, because the calibration job reads through `Channels[0]` and CheckMultical follows it. The serial class drops the redundant `rto` and bool casts. The hex loop variable becomes `i`. The module's init state machine holds an `InitState` directly instead of a byte. For that last part I need to make sure nothing else assigns a raw byte to `initstate` or compares it to one. Those places will stop compiling and must be converted too.

A test should pin down the outgoing command text for each method on both sides of the firmware gate. That means `?53` with and without the hex channel, `?81` and `?82` with and without the decimal channel, and the `:81`/`:82` writes with min and max as four hex digits. It should also check that a successful offset read still stores the raw value divided by ten, and that a failed conversion still leaves `_toffset` unchanged and enqueues the error message. For the init state machine, a run through model name, channel count and the OK and FAILED outcomes should reach the same final `InitOk` as before.